Schema versions for the launcher's contract documents (pack manifest, channel, connection, launcher update, local state, provider sources) are hard-coded as literal 1 in several places, including the builders. They should come from one shared, named source. Then a version bump happens in one place and stays consistent everywhere.

Right now PackManifest, ChannelDocument and ConnectionDocument each initialize SchemaVersion to a bare 1. The other contract records, LauncherUpdateDocument, LauncherState and ProviderSourceDocument, do the same. Producers such as the release builder and SourceSnapshotBuilder also write SchemaVersion = 1 themselves. Nothing links these literals, so changing one document's schema means hunting down every 1, and a missed spot emits the wrong version quietly. I'll add a central SchemaVersions holder with one constant per document kind. The records and builders will reference those constants.

I'm keeping one constant per document rather than a single shared value, because the kinds should be able to evolve on their own. The comment on PackManifest still holds: required means the initializer never applies when deserializing, so this changes no parsing behavior. The release builder's literal bootstrap threshold of 5 should also refer to PatchChainResolver.MaximumPatchStages so those two cannot drift apart. Validators that compare against 1 probably need a look too. A test should pin each constant's current value and check that the builders emit documents whose SchemaVersion matches it.